Several local variable names in Branch say something other than what the variables hold, which makes the code harder to read. In UpdateText, a variable named like a screen length actually holds the computed font size. In the color-tag helper, the per-channel strings are named as floats but hold two-digit hex text. Other scripts have similar mislabels. I want these locals renamed to describe their real contents. Behaviour, text layout and the generated color tags must stay exactly the same.

In UpdateText, lengthOfScreen is computed as Screen.width divided by 32 and rounded to an int. The comment next to it already says this is a text size, for example 32 for 1024 px. The value then feeds the yOffset calculation and is assigned to tm.fontSize and tm.characterSize. Nothing in that use treats it as a screen length, so fontSize is the accurate name. In the color-tag builder, redFloat, greenFloat, blueFloat and alphaFloat are each Mathf.RoundToInt of the channel times 255, formatted with "x2". They are lowercase hex strings, not floats, so redHex, greenHex, blueHex and alphaHex fit, along with the concatenation into compoundColorString.

These are purely local renames. I could also tidy the logic, for example setting characterSize to the font size, or the "x2" formatting. I am leaving both alone because the point is readability without changing output. Every use of each old name lives inside its own method, so renaming consistently within the method is enough. Any leftover reference to an old name would fail to compile, which makes a miss hard to overlook.

The same kind of cleanup goes on in other scripts. In PlayerNode the rounded size is called t_branchSize and a euler-angle vector is called pos90. In NetworkCreator, flag and a variable called degreesToRotate that actually holds radians get clearer names. I keep each rename local to its method. A useful test would check that the color tag for a known Color matches the previous output character for character, and that the font size from UpdateText for a given screen width is unchanged.